The comment above the pass/fail action totals in the system suitability test report says rendering advances by ParamValues and warns that the totals can drift from the drawn rows. That no longer describes the drawing code and misleads maintainers. The comment should state how rendering actually advances.

Inside the loop over `FilteredTestList(showSSTCases, showUnconditionalCases)`, `j` and `k` are computed by summing `DisplayProperties.Count` over `test.IRCStep.PassActions` and `FailActions`. The comment above them claims that rendering steps by ParamValues, so the totals would only match the drawn rows when each action has as many DisplayProperties as ParamValues. As I read the row-drawing code for these actions, it advances per DisplayProperties entry. The warning is stale, and someone could be tempted to "fix" the sums to count ParamValues, which would then break the row counts.

I am only rewriting the comment to say that both rendering and the totals count DisplayProperties. There is no behaviour change, and the sums stay exactly as they are. I'll still look once more at the rendering loop to confirm it indexes by DisplayProperties before I commit the wording. If a test is wanted, it should use an action whose DisplayProperties and ParamValues counts differ, and check that the reserved rows equal the rows that are drawn.